On several pages, a failed server request or a bad response does nothing the user can see. Empty catch blocks swallow the exception, so the grids stay as they were, logout looks like it never happened, and no one learns why. Logout can also fail if it is tapped before the stored user details have loaded. Any failure should be shown to the user as an alert, and logout should work even when tapped early.

On this page, two handlers wrap their HTTP calls in `catch (Exception)` blocks with empty bodies: the one that loads data and toggles the grids, and the logout handler. The explicit casts on `SelectToken("Status")` and `SelectToken("StatusCode")` throw when a field is missing or null. Network or parsing errors also throw. In all of these cases the handler stops silently. The logout handler also reads `Loguser`, which is probably filled by an unawaited load elsewhere. A quick tap can therefore find it still null.

I want every catch to name the exception and show `ex.Message` through `DisplayAlert`, using `Helper.AppTitle` and `Helper.Ok`. That matches what the other pages are getting. A friendlier generic message would hide the cause. Logging alone still shows the user nothing. For logout, I load the user with `Helper.getuserdetail()` when `Loguser` is null, after the user says Yes. That is better than blocking the button until the constructor's load finishes. The comment about the casts needs updating to say the error is now shown. Tests should check that a response missing `Status` brings up an alert and leaves grid visibility unchanged. They should also check that logout with a null `Loguser` still sends the request.